When user data is written to a ZKA chip card, the user key data block holds only the authentication key and the cipher key (number and version for each). Some cards and contacts also need a signature key entry in that block. Today there is no way to write one. I want a contact that has a signature key number configured to get that entry written to the card. Contacts that have no such number configured should get exactly the same block as now.

At present vbUserKeyData is a fixed 12-byte buffer with four 3-byte integer fields. The fields are nAutKeyNumber at offset 0, nAutKeyVersion at 3, nCipKeyNumber at 6 and nCipKeyVersion at 9. Each one comes from the contact, and the auth and cipher key numbers default to SecurityProcVersion. Because there is no slot for a signature key, contacts that need one cannot be put on the card correctly. I could always allocate 18 bytes and write some default signature key. That would change the layout for every existing contact and might not be what their cards expect. So I treat the signature key as optional instead. I read "ZKA_SigKeyNumber" with a default of -1. The buffer grows to 18 bytes only when that value is zero or greater, and in that case I write the number at offset 12 and "ZKA_SigKeyVersion" (default 1) at offset 15.

The auth and cipher values are written back to the contact, and that looks unchanged here. I don't write the signature values back. A stored -1 default would be meaningless, and writing it back would also make the sentinel look like real configuration. Key number 0 counts as present, which is why the check is >= 0. Tests should confirm three things. A contact without the setting still produces the same 12-byte block. A configured number produces 18 bytes with the trailing fields correct. An explicit 0 still adds the entry.